The test helper in the HelloWorld test namespace has a public static method on TestClass2 that takes and returns a double, but its name is misspelled as "Dobule". The error messages already say testMethodDouble, so the name does not match what the tests report and is awkward to search for. Please correct the spelling so the method and its call sites read consistently.

TestClass2 declares testMethodDobule(double d), which returns d + 0.1, next to siblings like the float variant and testMethodULong. Every call site in the file uses the misspelled name, while the console messages printed on failure say "testMethodDouble". So the code works, but the identifier disagrees with its own diagnostics and with the naming pattern of the other helpers. I am renaming the declaration to testMethodDouble and updating the four call sites in the same file. Those are the direct check against 0.4, the two recorded-run blocks that expect 1.1, and the not-recorded block that passes 10.7 and expects 10.799999999999999. I am not adding an alias or keeping the old name, because this is a test helper and a second spelling would only keep the confusion.

The risk is anything outside this file that calls the helper by name. That could be reflection-based lookups by string, recorded data keyed on method names, or the dictaphone recording mechanism itself, which probably identifies methods by name. I still need to search the project for "testMethodDobule", including strings and any stored recordings, and update them so playback still matches. Behavior and the expected values stay exactly the same. The existing checks already pin this down: all four comparisons should give the same results as they do now.